The view model's 内訳No (UchiwakeNo) is typed as a non-nullable int. It cannot represent a missing breakdown number, and it cannot hold values beyond int range. The property should accept large values and an absent value, so the data round-trips faithfully.

Right now UchiwakeNo is a plain int backed by _uchiwakeNo. A row with no breakdown number therefore shows up as 0, which can't be told apart from a real zero. Any identifier wider than 32 bits can't be stored either. The source of these values probably uses a 64-bit, nullable column. I'll change both the field and the property to long?. The setter's OnPropertyChanged notification and the [DataMember] attribute stay as they are. Widening to long? instead of int? avoids a second change later if the values grow. Nearby properties like _zokuseiKbn already use nullable types, so this fits the existing pattern.

Callers need a check. Anything that assigns UchiwakeNo to an int, compares it, or uses it as a key must now handle null and long. Serialization contracts on the other end of the DataMember also need to agree on the type. Tests should cover a null value surviving serialization and binding, and a value above int.MaxValue being stored and notified correctly.